When calibration printing fails because the paper size is invalid, the print times out, or print confirmation hits a general error, the completion callback is given no dictionary at all. Callers read "Result" from that dictionary on failure and therefore miss the failure reason. In each of these three cases, callers should receive a dictionary containing the failure result so they can react correctly.

In the three failure branches, each error dialog's notify handler calls callback(false, null). Two of them, the invalid-paper-size handler and the confirm-error handler, call it only when e.result is AsyncMessageResult.OK. The timeout handler calls it unconditionally. The existing comment already says callers that read Result from dict on failure need a dictionary, so the null is the bug. A caller that indexes into it either throws or falls back to a default, and it cannot tell a paper-size problem from a timeout.

The fix is to build a PropDict in each handler, add "Result" set to (int)result, and pass that in place of null. I'm capturing the enclosing result variable, which holds the failure code the caller needs. I'm putting only Result in the dictionary rather than copying a full success-style dictionary, because failure callers probably only read that key. I'll also reword the comment so it describes the new behaviour. The OK guards and the timeout's unconditional call stay as they are. It is still worth checking that result is not changed between setting up the handler and the dialog closing. A test should drive each of the three branches and assert that the callback gets false and a non-null dictionary whose Result equals the failure code.